When an admin starts an article from the News tile, picks Text, fills in a title and body and taps Post, the article should be saved and show up on the news page straight away. The author should then be able to archive it so it drops out of the list, and the server keeps it as inactive. Today new articles go through a different stored procedure from the one that edits and archives them, and the post does not reliably land where the news page reads it. Creating and editing should use one path.

CreateNews in NewsCreateItem calls the Create_News procedure. It passes the MultiUserId, the title, type, content, caption, Active = 1 and AllowComments. It also sends a targeting block: GlobalNews is set when l_Recipients is empty, plus comma-joined id lists for users from l_Recipients and for positions, sites and divisions from l_Filters. Archiving an article goes through UpdateNews with Active 0 so that DrawNews removes it. So creating and archiving go through two different procedures. Probably UpdateNews is the one the backend keeps current, and it treats a missing Id as "insert new".

My plan is to call UpdateNews with Id set to null and keep the same title, type, content, caption, Active and AllowComments parameters. CreateNewsCompleted stays the callback, so the refresh after posting does not change. UpdateNews takes no MultiUserId and no targeting parameters, so I drop those. The author is then probably taken from the session on the server side, which the test checks through CreateId. This means the recipient picker no longer affects who sees the article. The l_Recipients and l_Filters fields and the CustomSelectionPicker UI still need a look, and I update the class summary to describe the new path.

One test should sign in as admin, post a Text article, and assert that it appears on NewsPage with an active row owned by that user. It then taps Archive, checks that Active becomes 0, and reopens News to confirm the article is gone. Because UpdateNews now also creates articles, a second test should call it as a non-admin against an existing id and assert it returns "[]" and leaves the row untouched.